Version information read through the device interface comes back with fields swapped: firmware major and minor trade places, and protocol major and minor are mismatched. The interface, its implementation and the parser should agree on one ordering so callers get the right numbers.

Right now the IIB30Commands interface declares GetVersion with fwminor before fwmajor and protminor before protmajor. The explicit implementation lists fwmajor before fwminor but keeps protminor before protmajor. Because an explicit interface implementation binds by position, not by name, a caller's fwminor variable actually receives the implementation's fwmajor. The implementation then passes its protocol outs to version_ParseResponse as protminor, protmajor, which probably does not match that parser's own order. The names look right locally, but the values land in the wrong place.

I'll use major-before-minor everywhere, since that is how major and minor are already ordered. The interface, the implementation and the call into version_ParseResponse all use fwmajor, fwminor, protmajor, protminor. I still need to check the parser's real signature, and any callers that pass arguments by position and may have built in the old swap. A test should feed a known version response and check that every out parameter, both firmware and protocol, gets the right value through the interface.